In the account order-log summary service, the local holding the deserialized summary is named accountRecord, but it is a whole AccountOrderLogSummaryRBO summary and not an account record. The name should say what the value is. The sibling services are being given consistent naming at the same time, so readers meet the same words everywhere.

Today the method gets a success response, takes httpRsq.Data into a local called accountRecord, and returns the failure "服务器发生错了,原因：无效数据" when it is null. Otherwise it copies OrderCount, InComePrice, ExpendPrice and RemainPrice into accountOrderLogSummaryVo and returns success. The name accountRecord suggests a single account row, which is not what the value is. The stock-remain summary method is taking the name summaryRbo for its StockRemainSummaryRBO, so I am using summaryRbo here as well.

This is only a rename. The null check, the message text and the four field copies keep the same behaviour. I am not renaming the method or the Vo, because those are not misleading. Since behaviour does not change, no new test is needed. Existing tests should still show that a null Data returns the "无效数据" failure and that the four values pass through as they are. The rename stays inside the method, so nothing outside it has to change.